In the note search dialog, results from an older search can show up after a newer one. If I type one query, change it or clear the box while the first search is still running, the old results get appended to the list or the old failure flips the dialog into an error state. The dialog should only reflect the most recent search, and clearing the query should stay cleared.

Right now the search method sets LastSearchedQuery, switches State to Loading, awaits NoteEncryptionRequestsService.SearchNotes(query), and then adds every match to Results. On an exception it clears Results and sets State to Error. The query setter cancels the _debounce token when the text becomes blank, clears Results and sets State to Idle. That token only covers the debounce delay, though. It does not cover a service call that is already awaiting. So a slow earlier call can finish after a later search or after the clear, and it writes into the shared collection and state anyway. Threading a CancellationToken into SearchNotes would need the service to honour it, and I'd rather not depend on that. A simple monotonically increasing _searchVersion is enough to tell stale completions apart.

Each search captures ++_searchVersion before it awaits. After the await returns, in both the success path and the catch block, the search bails out if the captured version no longer matches. The blank-query branch also bumps the counter, so an in-flight call can't repopulate after a clear. I should still check how IsBusy is reset for a superseded call, probably in a finally block. A test should start two searches with the first resolving last and assert that only the second search's results remain. It should also check that a failure in a superseded search leaves State unchanged and does not clear Results.